While the player's super charge is active, a rocket colliding with the player can crash the game: the collision handler tries to mark the rocket for removal even when the rocket table has no entry for it. The collision should still be ignored, and nothing should crash.

In the collision filter, when one fixture is a rocket and Player.SuperChargeCooldown is above zero, the handler looks up Level.RocketTable by the fixture's UserData. It casts the result to RocketController and sets timeToDie, then returns false so the contact is ignored. If the lookup comes back null, that assignment throws. This probably happens when the rocket was already removed from the table, or when the contact is reported more than once for a rocket that is already being cleaned up. Either way, the fixture can outlive its entry.

The smallest fix is to check the looked-up controller for null before setting timeToDie, in both the fixA and fixB branches, and still return false either way. I'm not changing how RocketTable is kept in step with the physics world; that is a larger question. I still need to look at when entries are removed. A test should put a rocket's UserData in contact with the player during super charge, with no table entry, and check that no exception is thrown and false is returned.